The test helpers can start the main window, read the grid and click the menu bar, but they cannot act like a player. Tapping a cell opens a popup menu of digits, and several jobs open message boxes. Both wait for a person, so a test that triggers them would hang, and the status colour cannot be checked either. This leaves digit entry, notes, the Basic help's ticks and clash warnings, the red "no solution" total, and Save Sol's messages untested. Tests need a way to tap cells, answer popups and message boxes, and read the status colour.

Today the helper class does little. `Grid` reads the private `SodukoControls` array through reflection. `Item` walks `form.Menu` by item text, and `Click` calls `PerformClick` on the item it finds. That is enough for the menu bar and nothing else. A tap on a cell goes through the control's protected `OnClick`, and the form then shows a popup menu that runs its own loop until an item is picked. Jobs can also call a message box, which blocks the same way. Driven from the test thread, either one stalls the test.

I want the tests to take the same path as the mouse rather than change the form to open up its popup logic. So `Tap` invokes `Control.OnClick` through reflection. To answer what opens while the job runs, I start a `System.Threading.Timer` every 100 ms that `BeginInvoke`s a tick onto the form's thread. The tick closes every open form other than ours and records its `msgbox_text` field. That field is what Mono's message box form keeps, so the read is null-conditional and yields null on anything else. For popups, Mono reaches a shown popup only through the form's menu tracker. The tick reads `Control.ActiveTracker`, takes its `TopMenu`, calls `Deactivate` to end the loop, and then runs the next caller-supplied step on that menu, usually `Pick`, which performs the item with a given text. I'm adding a `Hidden` flag set that covers public and non-public instance members and use it throughout, `Grid` included.

There are edge cases to handle. One job can open several popups in a row, such as Notes and then its digit menu, or three taps, so the steps are consumed in order. A tick can land after the job returns, so a `done` flag makes late ticks do nothing. `BeginInvoke` can throw `InvalidOperationException` when the handle is gone, for example after Exit, so I swallow that inside the timer callback. At the end I assert that the number of popups equals the number of steps. A job given no steps then proves that no popup opened, which is how a clue cell should behave. The messages come back to the caller.

I'm also adding `Status`, which reads the colour of the form's `mySB` brush so tests can check the total indicator. I fold `Item` into `Click`, so any remaining caller of `Item` needs a look. Writing the Basic test also shows that `CheckRectangle` disables a digit found in the box even when the player typed it there. It should disable a digit only when a fixed clue holds it, and otherwise tick it and leave it enabled, so that method gains a clues argument.

The tests should check several things. The popup on a blank cell offers a blank entry, the digits 1 to 9 and Notes. Picking 9 enters it in green, and the blank entry clears it. Notes toggle on and off. Basic ticks the right digits, disables only the ones clues forbid, and reports "check line 3" while clearing the clash. A move that leaves no solution turns the status red. Save Sol locks filled cells as clues, and Exit writes the file beside the program.